The voucher tests' comments still point to an internal job number ("Job 46") rather than describing the behaviour under test. That number means nothing to a reader or to anyone new to the project. The comments should describe the "my vouchers" flow in plain words and make sense without any outside tracker.

The class summary opens with "Job 46, "my vouchers"". The comment on MyVouchers_FromTheBonsLink_AddACouponToTheCard starts with "Job 46:" as well. Everything after that prefix already says what is tested. The "bons" tab link opens the chosen store's coupons screen. Coupons are split into those to add and those on the card. Adding one moves it to the card's list, and the server keeps it. The job label adds nothing and will go stale, so I drop it and start each sentence with what it describes: "My vouchers" in the summary, and "The link" in the test comment.

This touches only comments, so test behaviour is the same and there is nothing new to check. A full rewrite of the comments would not help, because the rest of the text is already accurate. Other test files probably carry the same kind of job label, and I should look at them so the project stays consistent.